Two round-flow bugs. When the player presses Continue and the rewarded ad is skipped or fails, the countdown should carry on as normal, with every tick heard, and end in game over, just as a skipped ad does now. Pressing Back while the character queue is still loading pauses correctly. But starting a new round afterwards must build only that round's queue, not leftovers from the abandoned one.

In AdsController the Skipped and Failed branches only log a warning or error. The countdown probably stays paused, or resumes silently, from the moment the ad was requested. The existing test only checks that a skipped ad leaves the game in Countdown and ends in GameOver after Wait(5). I want both outcomes to resume the same way, so each branch calls UIController.Instance.ShowCountdownUnpause(false), the existing unpause path, with false meaning no continue is granted. I reuse it rather than add a separate path for failure. To pin this down, the test counts Heard("Countdown") lines: 6 after the skipped ad, then after Retry, a second loss and Advertisement.next = ShowResult.Failed, 12 in total once GameOver is reached again.

For the queue, the test presses Play, waits .3 so loading is under way, then presses Back to pause, Back again, and plays a fresh round. The old load probably keeps running and adds characters to the new queue. That part of the fix lies in other files and still needs a look. The test asserts the first three characters are non-monster, monster, non-monster. It also asserts the queue holds 6, the engine dump has exactly 6 "(Clone)" objects, and the state is InGame.